The file names for the sample and definition files are written as string literals in several forms, for example "\\remoteCmd.txt", @"\compoway.txt", and "\\" + "messageCmd.txt". Some literals also differ by case, such as modbusRTU.txt versus modbusRtu.txt. Renaming or relocating a file means hunting down every copy. These names should be defined once so that each seed file and its per-user copy always agree.

In this constructor the code checks whether appDir + "\\remoteCmd.txt" exists. If it does not, and "remoteCmd.txt" exists in the working directory, it copies that file into appDir. It then opens appDir + "\\remoteCmd.txt" with a StreamReader using code page 932. The same name is typed four times with the separator included and twice more as the bare source name. The compoway, messageCmd and Modbus loaders repeat this pattern, each with its own spelling. The Modbus RTU check even tests for "modbusRTU.txt" while the copy lands in "modbusRtu.txt". I want all of them to refer to constants on CONFIG. Each file gets one constant for the appDir-relative name and one for the working-directory source, because the appDir part carries a leading backslash and the source does not.

A single helper that builds the full path is an option the code itself suggests, but constants are the smaller change. The RTU path is chosen at runtime, so the Modbus code still needs a bare suffix it can append. The constant for this file must keep the leading separator, so that appDir + CONFIG.FILE_NAME_REMOTE_COMMAND resolves to the same path as before. A test should confirm that the seed copy still happens only when the appDir file is missing, and that the Shift-JIS read is unchanged.